MissionUIManager no longer compiles. It still refers to the old names of two enums that have since been renamed elsewhere: the dungeon-info category used for the first mission entry, and the info anchors on world-map markers. The file needs to build again against the current names, and it must behave exactly as before. The same missions should appear, and marker text near the map edges should stay on the map.

Today the mission list code does one thing on the first entry (missionCount == 0). It reads GlobalObject.instance.dungeonInfo, indexed by (int)DungeonInfo.Type.Special, and takes the title from the missionId entry of that dungeonList. The world-map marker code starts with HMWorldMapSelectUI.InfoAnchor.MIDDLE. It switches to RIGHT when uv.x < -0.4f and to LEFT when uv.x > 0.4f. These member names don't match the enums as they are now. The list that feeds this mission entry is now Type.Events, and the anchors are Center, Right and Left. HomeManager is going through the same kind of rename for its Tween.Type values.

The fix is just to point at the new names. I'm not adding aliases to the enums, because old names kept alive would let callers like this one drift again. I need to check one thing: that Events really is the same category, with the same underlying int, that Special used to be. Otherwise the index into dungeonInfo would pull a different list, and missions[missionId] could show the wrong title or go out of range. The thresholds of -0.4 and 0.4 stay as they are. Other users of these enums probably need the same update. A test should check that a marker with uv.x below -0.4 gets Right, one above 0.4 gets Left, and one in between gets Center. It should also check that the first mission entry's title comes from the events dungeon list.